The update dialog builds and trims folder paths with hard-coded backslashes. On systems whose directory separator is "/", the I3 distribution folder is never recognised and the parent-folder trimming does nothing. Path handling should use the platform's separator so the dialog works everywhere.

The dialog builds the suffix it looks for from the literal "\\I3\\distribution". It also walks up folders with GetUntilLastSlash, which calls LastIndexOf(@"\"). On a platform whose separator is "/", no path contains a backslash. The suffix then never matches, and GetUntilLastSlash returns the path unchanged because the index is -1. The folder detection in the three-iteration loop therefore fails quietly. The fix is to build distPath from Path.DirectorySeparatorChar plus Path.Combine("I3", "distribution"). GetUntilLastSlash should search for Path.DirectorySeparatorChar, and its doc comment should speak of separators rather than backslashes.

I keep GetUntilLastSlash and its no-separator-returns-unchanged contract instead of switching to Path.GetDirectoryName. That method treats roots and null differently, and the loop probably depends on the current behaviour. On Windows the results stay the same. A separate piece of code that splits the shell and batch script paths is moving to Path.GetDirectoryName and Path.GetFileName. Its execute call still joins tmp and the script name with "\\" and still needs a look. A test should show that trimming "/a/b" gives "/a", that a string with no separator comes back unchanged, and that the distribution suffix matches a path on both platforms.